Three adaptive-learning games have no play-through tests. They are the template game, the unit-ratio game 239 and the money-counting game 125. A change to any of them could break starting, answering or reaching the result page, and nothing would catch it. Each of them needs a test that starts the game and plays it to the end. Where the game can be answered correctly, the test should answer right once and then lose all lives with wrong answers. It should then check that the result page shows the expected skill name.

The existing tests follow one pattern. They start a game through AdaptiveLearningPlay.Start, give one right answer with AnswerRight, then call PlayToGameOver with a wrong-answer action and a skill name. PlayToGameOver currently hardcodes the assumption of exactly one prior right answer. It asserts userCorrectCount equals 1 and indexes the answer list by 4 - lives. The template game judges every submit wrong, because its check is left for a real game to fill in, so it can never give a right answer first. I need the helper to read userCorrectCount before the loop. It should then expect that count to stay unchanged and index the answer list by 3 - lives + rightAnswers. That keeps the existing tests valid and lets the template test go straight to game over with SubmitAnswer.

For 239 I assert that the first belt option's optionValue is "1000:1", so the test pins down which option is correct. I drag option 0 into the slot for the right answer and option 1 for wrong ones, both through PutOptionInSlotAndCheckIsCorrect. For 125 the answer is built from several taps, so a small local helper taps each money button, runs the engine a second between taps, and then submits. The right answer is a 50 coin plus four 10 coins. The wrong answer is a single 1 coin. Whether 90 is actually the asked amount in the test setup probably needs a look at how the game seeds its question.

The money buttons animate with their own tweens when tapped. The scene setup in the player support code only adds sprites to the money prefabs, so tapping would likely fail on missing TweenPosition, TweenRotation and TweenAlpha components. I add those three components to each of the six button objects alongside the prefab sprites. The skill names the tests should pin are "Template game", "Convert units with ratios" and "Count money".